The math node editor has two problems with its node graph. First, when an expression is parsed and one side of an operator fails to build, the nodes and wires already created for the other side stay in the graph, leaving stray pieces behind. Second, a user can drag a wire from a node's output into the input of a node that already feeds it, making a cycle that cannot be evaluated or turned into a math string. Failed parses should leave the graph unchanged, and cyclic connections should be refused the same way self-connections already are.

In BuildNodeFromExpression, at a split operator the code builds both sides recursively, BuildNodeFromExpression(left) and then (right), and each call adds to _nodes and _wires as it goes. If the null check on n1 and n2 fails, the code falls through to try another split or return failure, but whatever either side added stays in the lists. I plan to record _nodes.Count and _wires.Count before the two recursive calls and, on the failure path, remove everything from those counts onward with RemoveRange. Cutting back to the saved counts works because the recursion only ever appends to these lists.

For wiring, the mouse-up handler finds an input pin near the drop point. It accepts the pin when the pin's owner differs from _connectingStart.Owner. That rules out a node wiring to itself but not longer loops. I plan to add a check, IsUpstream(candidate, node). It walks back from the source node through the wires into its inputs and reports whether the target node is reached. I use an explicit stack and a visited set, so the walk stops even if the graph already holds a cycle. It also cannot overflow the call stack on deep graphs. Since the walk starts at the source node, it also covers the self case, though I keep the existing owner comparison for clarity. When the check fails, the drop takes the existing miss path that puts the detached wire back.

Tests should show that a failed split leaves the node and wire counts the same as before the parse. They should also show that connecting A→B when B already feeds A, directly or through intermediate nodes, is rejected and leaves the earlier wire in place. A connection between unrelated branches must still go through.